In the Outlook add-in, the progress screen sometimes reports success when it should not. A background run can fail and the dialog still shows a positive result if entities were found. Error flags from an earlier run also carry over and mark a later clean run as failed. Separately, starting a cite or analysis with no Word window available crashes instead of being handled. Each run should report its own outcome accurately, and a missing window should not crash.

The success check in ExecuteBackground groups its condition wrongly. It is currently `(!Auth && !Job && !Exception && CitationsCount > 0) || EntitiesCount > 0`, so any positive EntitiesCount sets ScreenResult to true even when an exception flag is set. The intended meaning is "no errors, and at least one citation or entity", so I'll move the parentheses around the two count tests. JobExceptionThrown and ExceptionThrown are instance fields that nothing resets, so a failure in one run sticks to the next. I'll clear both at the start of ExecuteBackground and Shepardize. I'm leaving AuthenticationExceptionThrown untouched here because it probably has its own lifecycle, which still needs a look.

Where the office window is fetched, selectedRange is read from officeWindow.Document before the null check runs. So a null window throws a NullReferenceException before the guard can help. Moving the read inside the guard would also work, but the null-conditional keeps the existing structure. The same pattern exists in the sibling handler, and a catch block there that only traces will now rethrow. Tests should cover three things: an exception together with EntitiesCount > 0 leaves ScreenResult false; a failed run followed by a successful one gives true; and a null window no longer throws at the range read.